The SQLite proof-of-concept re-reads the sale after saving to confirm it was persisted. The VENTE it checks can be the in-memory object from the same context, not what the database holds. The verification should read the stored row.

After SaveChanges, step 6 fetches the VENTE with ctx.Ventes.FirstOrDefault on producedVenteId in the same context that created it. The article and payment counts already go to the database. For the VENTE, though, EF's identity resolution hands back the tracked instance with its in-memory values, even though the query runs against the store. A column that never reached SQLite would still look correct. The comment beside the call even says FirstOrDefault can return the tracked entity, so the check is weaker than it appears.

I could open a fresh context or call Reload, but AsNoTracking on the query is the smallest change. It keeps the single context the step already uses and materialises a new object from the row. AsNoTracking is an extension in System.Data.Entity, so that using directive is needed. I will also rewrite the comment to say the VENTE and the counts are both read from the database. The reread can still be null if nothing was stored, so whatever compares it afterwards probably needs a look. A test should pin down that the re-read VENTE is a different instance from the one that was saved.